When Comm is built on a serial port, send and receive still go through the network stream, so boards on a serial cable cannot be talked to. Comm should send and receive over the serial line when that is its transport, the same way it already does over the network.

At present send always writes with netStream.Write and receive always reads with netStream.Read. This holds even when the Comm was constructed from a SerialPort and its type flag marks it as serial. On a serial Comm the network stream is probably unset, so the call throws. The catch then turns that into 0, and a serial send or receive just quietly fails. The fix is to branch on type inside the existing try blocks and call serialPort.Write or serialPort.Read in place of the network stream. That keeps the current contract unchanged: 1 or 0 from send, and a 1024-byte buffer from receive where only the first result bytes are valid. An overlong len should still throw and come back as 0.

To test this I want a real line. The test helper can start socat with two linked ptys, /dev/ttyS85 for the SerialPort and /tmp/ttyS85.device as the board end, and kill socat afterwards. One test sends 8 bytes and checks they arrive at the device end. The device read asks for 256 bytes so that Mono's FileStream passes it straight to the pty and does not buffer it. The other test writes 8 bytes at the device end and checks that receive returns 8 and the same bytes. A ReadTimeout keeps a broken read from hanging the test.